The item-screen setup forces shapes onto three screens it should leave alone. It fixes the battle lucky screen's card list at five entries. It fetches a component from the blacklist prefab. It clamps the friend list's clipping window to a fixed 600 by 400 area. These hard-coded choices override what those screens would otherwise get, and they make the setup claim more than it knows. The setup should stop imposing all three, while every other screen it prepares keeps exactly its current shape.

Today ShapeItemScreens loops over "Class.field:length" strings and records each length in Engine.PlaceholderArrayLengths. "GUIBattleLucky.CardList:5" is one of those entries, and the comment above the loop calls it a report's 5 cards. Further down, under the heading for prefabs whose names differ from their classes, it calls GetComponent<GUIBlacklist> on "GUI/GUIBlackList". Then it reaches into GUIFriendList's m_List and sets the UIPanel clipRange to Vector4(0, 0, 600, 400). All three are fixed guesses about screens this setup does not otherwise need to shape.

I considered keeping the entries and adjusting the numbers. That would still leave a guessed card count and a guessed window size baked in here. So I am dropping all three. That means removing the CardList entry and its clause in the comment, the blacklist lookup, and the friend-list clip line with its comment. The GUIReward lookup keeps its place under the name-mismatch comment. Every other placeholder length stays as it is: the pay, VIP, turntable, award, boss tip, world boss and event-button entries.

One thing still needs a look. The battle report section afterwards still shapes "the lucky part" with its reward cards at rest. I need to confirm that this code does not depend on CardList having exactly five placeholders. If it indexes into that array, it will now rely on whatever length the engine picks by default, which is probably different.

A test should check three things after ShapeItemScreens runs. PlaceholderArrayLengths has no "GUIBattleLucky.CardList" key. The remaining keys keep their listed lengths. The friend list's panel clipRange is no longer forced to 600 by 400.